The rewards-mode tuning does not fire during a rewards-mode game. This covers the run-based bowler level selection and the fixed early deliveries for the first rewarded session in overs up to 3. The delivery code keys these to quick play instead. Rewards-mode players should get the intended easier start and the intended difficulty curve. Quick-play players should not.

In the delivery class, two branches gate rewards-mode behaviour on `SuperGameManager.GameModes.QUICK_PLAY`. The first picks a level from team runs: it rises with runs, drops to 0 for 211 to 230, and splits evenly between 5 and 4 above 230. The second picks from a fixed list of early deliveries. That branch already checks `rewardModeSessionNumber == 1` and `oversCompleted <= 3`, so it plainly belongs to rewards mode. The mode check is the wrong enum value. In the other scripts being brought in line, the same logic checks ARCADE_MODE, SINGLE_MATCH, QUICK_GAME or `GameType.THE_CHALLENGE`, so the mode naming has drifted across scripts.

I'm switching both checks to `GameModes.REWARDS_MODE` rather than widening them to several modes. That matches FullGameManager, the camera, the bowler animation and the UI. Everything else in the conditions stays as it is, including the session number, the overs bound and the run thresholds. A test should confirm that a rewards-mode game in session 1 with three or fewer overs completed uses the fixed list. It should also check that the same setup in quick play does not.